The parser action code builds its tree nodes by passing a per-class meta instance to yaccmakenode, but those instances are reached through member names like TLz_JoinExpr.zj.iam, TLz_AliasClause.we.hxj, TLz_JoinQual.zk.ian, TLz_TableSample.yx.iaa and TLz_DataChangeTableRef.xi.hyl. The names say nothing about what they are, so the grammar actions are hard to read and review. Give these meta instances descriptive names and update every grammar action that uses them, across all dialect files. Parsing behaviour and the node trees produced must stay exactly as they are.

Each node-creating rule here starts the same way. It calls Self.yaccmakenode with a meta instance for the node class, passes true, casts the result and fills fields from the yyv stack. That holds for the data change table ref rules (207 to 210), the DB2 table sample rules (211 to 214), the join expression rules (216 to 220), the join qualification rules (227, 228) and the alias clause rules (231 to 238). The only odd part is how the meta instance is reached. It goes through a nested member pair whose names, such as xi.hyl or zj.iam, carry no meaning I can read. Someone going through an action cannot tell from the name alone that it is the class's singleton meta object.

This is a naming problem, not a logic one. The field assignments, the stack offsets, the DML type, the DB2 vendor tag, the join types and the RawTokens handling all stay as they are. Only the first argument to yaccmakenode changes, from the unclear member to a readable one. For TLz_JoinExpr and TLz_JoinQual that is MetaClass.Instance. For TLz_TableSample it is Meta.Instance. For TLz_AliasClause it is AliasClauseMetaClass.ClassInstance, and for TLz_DataChangeTableRef it is MetaTLz_DataChangeTableRef.Instance. The forms differ from class to class, and I write each reference to match what its node class declares.

I could have added a generic helper, or an overload of yaccmakenode that takes the node type. That would touch the parser's construction path and alter a call pattern that hundreds of generated-style actions share. A plain rename of the references keeps each call identical in meaning and easy to check by eye. Because the meta object passed in is the same one, node creation cannot change.

The rename has to be complete in one go. The same meta members are used by other grammar action files too. The alias rules 75 to 79 in another dialect use them, as do join rules 181 and 182, join qualification rules 171, 172 and 189, and alias rule 173. If any file keeps the old member name, the build fails once the node classes expose the new names. So I sweep every action file, plus whatever other code refers to these members, for the old names. The node class declarations themselves probably need the matching renames in the same change. I still need to check whether anything outside the grammar actions refers to these members by name, for example diagnostics or reflection-based code, because a name change would break it quietly rather than at compile time.

I am not changing the comments in these actions, apart from keeping them accurate. They already explain things like _aliastoken versus _alias, and the nine-symbol REPEATABLE layout. The "case 210 matches update" note is still true, since only the meta reference changes there.

Checking this mostly comes down to compiling and getting equal output. The solution must build with no remaining use of the old member names. Parsing a sample set must give identical trees. That set should cover DB2 statements with UPDATE and DELETE data change table references, TABLESAMPLE with BERNOULLI and SYSTEM both with and without REPEATABLE, nested, cross, natural, inner and typed joins, USING and ON qualifications, and aliases with and without AS and with column lists. The trees should match in node types, field values, DBVendor, jointype, joinqualtype and RawTokens. A test that runs the same SQL before and after the rename and compares the serialized trees would pin this down.